Catch weights and lengths are saved using the phone's number format. On a device whose decimal separator is a comma, a weight of 2.5 is stored as "2,5". That breaks reading the value back and makes stored data depend on the device. Values should be stored in one fixed format and still read back correctly on any locale.

In the trip service, both the update-catch path and the new-catch path turn the nullable decimal weight and length into strings with a plain ToString(). That uses the current culture, so a German-locale phone writes "2,5" where an English one writes "2.5". The catch view model then parses with the current culture, so a catch saved on one locale can come back wrong or empty on another. Missing values stay empty strings, and that contract should not change. I'll switch both spots to weight.Value.ToString(CultureInfo.InvariantCulture), and the same for length, so stored text always uses a period.

The read side has to change with it. The view model should try parsing with the invariant culture first and fall back to the current culture, so rows already stored in the device's format still load. A test should set the weight to 2.5, then reopen and save under de-DE. It should check that the field reads 2.5m and that the stored string is still "2.5".